When importing items from an Excel sheet, rows whose drug code has no match are skipped silently. The user gets no list of what was left out. The unmatched codes should be shown once the import finishes, so the sheet can be fixed.

Two date checks also need fixing. The date-limit check blocks the boundary day itself, and it should not. The "days allowed to edit an invoice" checks turn dates into dd/MM/yyyy text and back. That depends on the machine's culture and can fail or swap day and month. Only calendar dates should be compared.

In the Excel import loop, each row whose `maMatHang` has no match goes into `hashtable` as a key, once per code. Nothing reads that set afterwards. The comment even says it is not used further. So skipped rows vanish and the user can't tell which codes were missing. The data is already collected, so I only need to report it after the row loop. I'll join the keys with ", " and skip empty strings, because blank cells probably produce an empty `maMatHang`. If anything remains, I'll show one `MessageBox` that says "Không tìm thấy mã thuốc: …". Hashtable order is arbitrary, so the list won't follow the sheet's row order. I accept that, because the codes are what matter.

The report goes after the loop but before the Excel workbook is closed and `Quit` is called. The Excel process therefore stays alive while the box is open. That is a small cost for keeping the report next to the data it uses. As the existing comment notes, an exception thrown earlier still skips the cleanup. This message does not change that either way.

The date-limit check compares `_compareDay` with `_Day`, where `_Day` is a midnight value built from `_curentDayTime`. It uses `<=`, so a date equal to `_Day` is rejected. The boundary day should be allowed, so the comparison becomes strict `<`. Only the exact-equality case changes.

In the two edit-deadline checks, `a` and `b` are built by formatting `_ChungTu.Ngay.Date` and `DateTime.Now` as "dd/MM/yyyy" and parsing the text back with `Convert.ToDateTime`. That parse uses the current culture. On a month-first culture, days above 12 throw, and lower days come back with day and month swapped. The only goal of the round trip is to drop the time part, and `.Date` does that directly. I'll use `_ChungTu.Ngay.Date` and `DateTime.Now.Date` and leave each `AddDays(Config.SoNgayDuocPhepSuaHoaDon)` comparison as it is. The first check keeps `<` and the second keeps `<=`. The exemptions for SupAdmin and Admin are also unchanged.

For tests, the import needs a sheet with unknown codes, a repeated unknown code and a blank code. It should produce exactly one message, with each unknown code listed once and nothing for the blank. A sheet with all codes matched should show no message. For the date limit, a `_compareDay` equal to `_Day` should now pass, and one a day earlier should still be rejected. For the edit deadline, run under both a day-first and a month-first culture with a document date like the 13th. The outcome should be identical. The boundary where `Ngay.Date` plus the allowed days equals today should still pass the first check and fail the second, as before.